Tests that look at the sounds, particles or beams the game screen reports each bring their own helper for splitting the screen dump into sections, and these helpers disagree on where a section ends. The shared screen reader only keeps the music lines and throws the other sections away. Any section's lines should be readable through the one screen reader, so every test parses the dump the same way.

Right now screenView walks the dump line by line. It keeps the current section name from each "-- " header, records buttons and "path: value" items, and appends music lines to a public music list. It skips lines from sounds, particles and beams completely. So enemyBonusTests has its own section parser that ends a section at the next "-- " or "==" line. levelTests has an events helper that takes everything from the first sounds or particles header to the end of the dump. Because of that, heard and shownNear may match lines from a section they did not mean to read. I want screenView to keep the lines of music, sounds, particles and beams, each in its own list, and to return a section by name. A section that is not on the screen should give back an empty list, not an error.

I will replace the public music list rather than keep it next to the new lookup, so there is only one path. That means menuTests moves to section("music"). The section list is created when its header appears, and blank and "==" lines are still skipped, which does not match the old helper. Items still come from every other section with ": ". enemyBonusTests and levelTests drop their helpers and use screenView. shownNear reads particles and beams together. A test should check that a sounds line is no longer found by the particles query, and that asking for a section that is missing gives an empty list.